The command bar code identifies menus and buttons by bare integers: 2, 42, 22, 72, 86, and many more spread across several handlers. Nobody can tell from a case label which menu it refers to. Renumbering a control, or adding one, means searching every file for the same literal and hoping it wasn't missed. I want every control ID in these handlers referred to by a descriptive shared name, with menus and buttons behaving exactly as they do today. That makes the menu code readable and keeps the numbers consistent between the code that creates controls and the code that dispatches on them.

The popup-initialisation handler looks at the first control of the command bar being opened, reads its Id, and switches on that number to work out which menu is about to show. Case 2 handles the popup whose first entry is the File "New" submenu. It reads strGroupName to decide what to show. Case 42 handles the view popup and syncs the browser-position item's Checked state with booMaxBrowser. Case 22 is the edit menu with the mark read/unread entries and the tools and new submenus. Case 72 is the tools menu. That branch clears the auto-discovery submenu and refills it with buttons that all carry ID 86: a "Clear All Discovered Feeds" entry, then one button per item in contextMenuAutoDiscover from index 2 onward, with a group separator before the one at index 2.

None of these numbers say what they are. The execute handlers elsewhere switch on the same values, and so does the code that rewrites popup item Ids when the task panel selection changes. A reader has to cross-reference every literal. A mismatch between the creator and the dispatcher fails silently: a menu simply doesn't populate or a click does nothing. The fix is a single shared set of named IDs that every file refers to. Here that means case 2 becomes ID.FILE_NEW, case 42 becomes ID.VIEW_BROWSEPOS, case 22 becomes ID.EDIT_MARKREADUNREAD, case 72 becomes ID.TOOLS_UPDATE, and the 86 passed to Controls.Add becomes ID.TOOLS_AUTODISCOVERY_ITEM.

I could use an enum instead of constants. But Id is an int, both in the switch expressions and in the Add calls, and enum members would need a cast at every case label and call site. That brings back the noise I'm trying to remove. Integer constants on a plain class drop straight into case labels and method arguments. They do have to be compile-time constants, not static readonly fields, or the switch statements won't compile.

The numeric values must not change. The names only help if each one keeps the number it replaces, because the control definitions that build the menus probably still carry these IDs, wherever they live. I also need to watch the auto-discovery items. Every one of them shares a single ID, so whatever handles their clicks probably tells them apart by caption or position rather than by ID. That handler has to dispatch on the same named constant, with nothing new to distinguish the items. The lookups by control index (1, 3, 5) are positional and stay as they are.

Every other file that uses these literals has to move to the same constants in the same step: the execute dispatcher, the browser and group-by handlers, and the channel/watch popup that reassigns Ids. Otherwise the code ends up half literal and half named, which is worse than either. I still need to search for any remaining bare IDs, including ones passed to helpers such as FnShowColumns.

A test should pin down that each named constant equals the number it replaces. It should also check that opening each of these menus still produces the same items. The clearest case is the auto-discovery submenu: a "Clear All Discovered Feeds" entry, then one entry per discovered feed, all carrying the auto-discovery ID, with the group separator before the first feed. The browser-position check state should still follow booMaxBrowser.